The ad SDK's core controller has become hard to read and maintain. Identifiers are misspelled (configSheduleLock, curOrienation, stremingrequest, showHasSucceded, deferal, ResetConsentStatusToUnkown) or are throwaway names like r2, ex2, ex3 and status2. The placement helper's name says it removes unknown placements when its comments describe removing duplicates. Some comments point at hard-coded line numbers that no longer mean anything. I want this code, and the SDK setup helper that goes with it, cleaned up so names say what things are, with no change in behaviour.

The controller works, but reading it is a chore. The semaphore guarding config scheduling is called configSheduleLock. In the play path, the orientation locals are curOrienation and origOrienation, the streaming TaskCompletionSource is stremingrequest, and the load flag is showHasSucceded. The suspend handler holds a deferal. Network requests built in the first-start path and the config scheduler are both called r2. Caught exceptions are ex2 or ex3 even where no outer ex is in scope, and the consent mapping writes into status2. None of these numbers or misspellings carry meaning, and they make searching the code harder.

The worst one is RemoveUnknownPlacements. Its only call site has a comment saying duplicates must be removed before plc_len is read, and the body builds a list of seen placement ids. The name suggests filtering against a known set, and a reader could easily "fix" the code to match the name. I'll rename it RemoveDuplicatePlacements so the name and the comment agree. ResetConsentStatusToUnkown is internal, so renaming it to ResetConsentStatusToUnknown means I still need to find and update its callers elsewhere in the project. The same goes for SetupMiniumDiskSpaceRequirements in the setup code, and for the cach and tmp locals in ClearZentezaData, which become cacheFolder and namespaceFolder.

There is also some pointless staging to collapse. In three places the code copies m_adPlayable into a local, copies the placement id into another local, awaits isAdAvailableAsync into a third, and then assigns through the first. I'll write each as a single indexer assignment with the await on the right. C# evaluates the indexer target and index before the awaited right-hand side, so this is equivalent even if the field is reassigned during the await, since the staged version also read the field before the await. The `check1` temporary becomes an inline `if(await ...)`. The two `var task = ApplyConfig(...)` temporaries become direct `.GetAwaiter().GetResult()` calls. The blocking those comments describe stays exactly as it is, and only the local goes away. The `int n` from CancelNewRequestByGroup is never read, so I'll just await the call.

I'm choosing renames over deeper restructuring on purpose. The config callback blocks synchronously on ApplyConfig, and the comments explain why: a later config result must not run while an earlier one is still applying. Reworking that belongs in a separate change. Here I only want readability, so control flow, lock usage, retry counts, request fields and log messages all stay the same. The "Expect this to fail until 2018-05-25" log text is left alone as well.

Two comments also need fixing. One says the placement list is overwritten "at line 1763", and another refers to a "GDPR block note at 1866". Line numbers drift with every edit. I'll cut the first comment back to its actual point, that the old list must be captured before it is overwritten. The second one says nothing useful, so I'll delete it.

Since nothing is meant to change at runtime, the main check is that the project builds with every renamed member's callers updated, the internal consent reset and the disk-space setup in particular, and that existing tests still pass. If a test for the placement helper is worth adding, it should pin down that a config whose placements array repeats an id produces Placements and PlacementConfig arrays sized to the trimmed count, with each id appearing once. That documents the behaviour the new name now promises.